The feature tutorials that appear during a game (Doorbuster, Pot O' Gold, Piggy Bank, Battery, UFO, Whirlwind, Oil, Spider) are built as bare panels that show only a title. They have no dialog behaviour and no close button, so once one opens, a player has nothing to tap to dismiss it and cannot continue. Each of these tutorials should carry working dialog behaviour and a close button that dismisses it. The game scene's buttons should also always take the same tap slots, whichever scene was built before it, so that taps reliably land on them.

Right now `GameCommon` builds each feature tutorial with `Dialog(name, root, title)`. That gives a named panel with a title and nothing else. `GameCommonManager` holds references to these panels and will show them, but nothing on them responds to input. The newbie tutorial has its own panels wired up, and the pause menu and news panel get components added. The eight feature tutorials get no component at all, so the game has no way to close them.

I'll add a small local builder, `Tutorial(name, parent, title)`. It calls `Dialog` as before, then adds `ThanksForWatchingVideoDialog` to the panel and creates a `CloseButton` child wired to send "CloseDialog" to the panel itself. That component probably already implements a plain close-on-tap through `CloseDialog`; I still need to confirm that it hides the panel and needs no other fields set. I prefer it to writing a new tutorial component, since the shipped game appears to reuse it. Putting the wiring in one helper, rather than repeating it on eight lines, keeps the tutorials identical. It also mirrors how the level-select buy dialogs are being given their own builder. The pause menu, news panel and other dialogs keep using `Dialog` directly.

Buttons seem to be assigned tap slots from a shared `nextSlot` counter. Its value when `GameCommon` runs currently depends on which scene was built before it. I'll reset it to zero at the top of `GameCommon` so the game scene's buttons always get the same slots; the comment records that they start at 60. Adding eight close buttons also shifts the slots of every button created after them in this scene. Anything that relies on fixed positions for those buttons needs a look.

A test should start a level whose feature tutorial shows, for example one with a Doorbuster. It should tap `_GameCommonManager/DoorbusterTutorial/CloseButton`, assert that the panel is gone or inactive, assert that play resumes, and assert that `Engine.Errors` is empty. A second case should open the game scene after a different scene than usual and check that a game button still responds to a tap. That pins down the counter reset.